Several local variables in the startup and relocation code have names that do not match what they hold. In the method that builds the restart command line, the joined leftover arguments sit in `vt`. In the relocation path, the placement decision is called `tekAdim` ("single step"), and the result of relocating is called `kayitli` ("registered"). Anyone reading the code later is misled about what each value is. I want these locals named for what they actually contain. Behaviour, arguments, version strings and control flow must stay exactly as they are.

`YenidenAcmaArgumanlari` joins the remaining `Argumanlar` with `KaliciKlasor.ArgumanlariBirlestir`. It then appends `--tasindi`, adding a space first only when the joined string is non-empty. The result is stored in `vt`, which says nothing about its contents. In the relocation block, `Kurulum.Karar` returns a `YerlesmeKarari`. That value is compared against `Yerlesme`, which returns false so Main carries on in place, and against `KaliciyiAc`, which shows an existing instance or launches the permanent exe. Anything else falls through to closing the running copy and calling `Kurulum.Yerles`. The decision lives in `tekAdim`, which sounds like a flag for a single step rather than a decision. The `YerlesmeSonucu` from `Yerles` is named `kayitli`, which suggests a registry value. That is especially confusing because an `IKayitDefteri kayit` sits a few lines above.

My plan is to rename only: `vt` to `kalanlar`, `tekAdim` to `karar`, and `kayitli` to `sonuc`. Each new name matches its type or its source: the leftover arguments, the `YerlesmeKarari`, and the `YerlesmeSonucu`. I am not restructuring the decision into a switch or pulling helpers out. That would mix a behavioural risk into what should be a pure readability change.

I need to check for shadowing. `aa.Kalanlar` is a member access, so a local `kalanlar` in `YenidenAcmaArgumanlari` does not clash with it. I should still confirm there is no field or parameter already called `kalanlar`, `karar` or `sonuc` in those scopes. Every use has to be updated together: the two comparisons on the decision and the `YeniExe` read on the result. A missed reference would fail to compile rather than change behaviour, so the compiler catches that. Nothing else has to change. These are locals, so no other file refers to them.

There is no new behaviour for a test to pin. Any existing tests around `YenidenAcmaArgumanlari` should still show that empty leftover arguments yield just `--tasindi`, and non-empty ones yield the arguments, a space, then `--tasindi`. If a test for the decision branches exists, it should still pass unchanged after the rename.